The shading tools ShadingSimple and EnhancedShadingSimple come with no regions when they are added through 添加工具, so the user has nothing to drag onto the workpiece and background, and running them throws. They should arrive with a workpiece region and a background region ready to place, and the tests should exercise that path.

Both shading tools leave CanvasTools without an initializer, yet DoRun reads entry 0 as the workpiece and entry 1 as the background, and fewer than two entries throw. The tests hide this: they call the local Run helper with a null argument followed by two rectangles, so the test supplies regions the real tool never has. I am giving each tool a default pair of SetRect ROIs named 工件区域 and 背景区域, in the order DoRun expects. For the template tools I am replacing GetRoiToolInfos() with an explicit 模板 and 搜索区域 pair, so the region order matches what the add-tool tests drag (template, then search).

The tests need to go through the same path a user takes, not the local helper. I will switch both to GraspToolTests.Run over the tool built by Add, which probably creates it as 添加工具 does and sets the given rectangles on its own regions. The assertions stay as they are: Bright and Dark for ShadingSimple; 150 and 100 for EnhancedShadingSimple's average and foreground gray. Together they confirm that the first rectangle lands on the workpiece and the second on the background. The add-tool theory also gains rows for AllAngleShadingPattern and PositionCorrectionByAllAngleTemplateMatch.